The COM interop interface for this quameTo record object declares only its navigation methods, such as LastRec. The record's fields, their SQL flags, and members like Buffer and CountRec are missing. Managed callers that are replacing the VB code cannot read or set record data through the typed interface. The interface should expose the members those VB callers actually use.

Right now the interface ends after LastRec, which sits at DispId 1610809381. A caller holding it can move through records but cannot read or write any column, or the flag that says how each column takes part in the SQL. The VB callers use Buffer, CountRec, Name and the audit fields Crtm, Edtm, Trtm, User, Dsbl and Rfc. They also use Flag, Part and Sn. Each field has a matching SQLFlagConstants property. I'm adding these as properties with types that fit: DateTime for timestamps, a BStr-marshalled string for Name, and int for the rest. CountRec is a read-only object marshalled as a Variant.

I'll add DispIds only where the VB copies state them, which here means just CountRec at 1745027072. I won't guess ids for the others. Members with no DispId get one assigned by position, so if late binding goes wrong, that's the first place I'd check. The sibling record interfaces need the same treatment, each with its own columns. A test should bind the real COM object through this interface and round-trip one field and its flag. It should also confirm that CountRec resolves by its DispId.